The item-transfer blocks (export pipes, one-way export pipes, hoppers and their shared base) hard-code the numbers 25 and 29 wherever they deal with block layers. These numbers decide which neighbouring layers a block links to and which slot of the save dictionaries a block reads and writes. The meaning of these numbers is not written anywhere, and they repeat dozens of times, so moving or adding a layer means hunting down every copy. Each layer check and save index should refer to the project's named layer values instead, with game behaviour and save layout exactly as now.

In this class, the layer logic rests on two literals. In setup, a pipe wires its back side only when `gameObject.layer < 29` and its front side only when `gameObject.layer > 25`, and it listens for an "Added" event on the layer just behind or in front. When it saves its contents, it indexes `itemTransferDictionary` with `gameObject.layer - 25` and writes itemID, quantity and metaData for each slot. This happens in both branches, the one that copies a live item and the one that resets a slot to the -1 placeholder. The same pattern appears in `Hopper`, `ExportPipeOneWay` and `BaseItemTransfer`, both for the rotation dictionary and for the item dictionary.

The trouble is not a wrong result but duplication without meaning. The comments explain that blocks live on layers 25 to 29. The code itself only says "25" and "29", which say nothing about which named layer each one is. If the layer setup ever moves, every one of these expressions has to change in step. Missing one would give a block a save index out of range, or one that quietly hits another layer's slot.

I plan to replace each 25 with `(int)LayerTypes.BACK_BLOCK` and each 29 with `(int)LayerTypes.BACK_GROUND`, so the bounds and the save offset come from one place. I keep the cast inline rather than adding local constants or a helper for "layer index". A helper would be neater, but it would change the shape of dozens of lines in many files. A plain substitution keeps the edit easy to check line by line against the current behaviour. Bringing in a helper can come later.

The key thing to confirm is that the enum values match exactly. `BACK_BLOCK` has to be 25 and `BACK_GROUND` has to be 29, or the strict comparisons `<` and `>` move and the save index moves with them. That would break existing saves, since saved entries are keyed by layer minus 25. The edge layers are what matter here. A block on layer 29 must still skip its back side, and one on layer 25 must still skip its front side. The event keys built from `gameObject.layer ± 1` stay as they are, and they still need to match the string the placing code raises. The comments that mention 25 and 29 stay true only if the enum values are correct, so I keep them but will re-read them.

This has to be done across every item-transfer class together: `BaseItemTransfer`'s Add and load loop, `Hopper`'s rotation entries and its BACK/FRONT clamping, and `ExportPipeOneWay`. If one class moved to the enum while another kept the literal, they could drift apart later. Other places that index the savable dictionaries by layer, such as the code that fills these dictionaries and the code that raises the "Added" events, probably need the same treatment and still need a look.

A test should place pipes and hoppers on layers 25, 27 and 29, and check which back and front links get set up in each case. It should then save and reload and confirm that stored items and facings land on the same indexes 0 to 4 as before. A test that asserts the two enum values equal 25 and 29 would catch any later shift.